When a workspace opens in the main form, a spreadsheet control placed on a data layout does not run its configured initialize expression, so it opens empty. It should be filled by that expression the same way a spreadsheet elsewhere would be, so that users who put a table's group on a data layout and save it see the prepared content when they reopen the workspace.

A SPREADSHEET editor control mapping can carry a cInitializeExpression in its ControlAttributes, here something like SetCellValue("A1", "Filled", ""). On a data layout the QSSpreadsheetControl does get created, probably from the saved layout, once the user moves the LayoutGroup_Tasks group from HiddenItems into the Root and calls SaveQSLayout. But the expression apparently never runs for a spreadsheet built through ProteusDataLayoutControl when the form opens, so the sheet stays blank. I still need to find where the initialize expression is evaluated for spreadsheets on other hosts, and check whether the data layout path skips that hook or calls it before the sheet is attached.

My plan is to run the existing evaluation when the data layout builds its spreadsheet, not to write a second evaluator for layouts, so both paths behave the same. One case to check is an empty FieldName, which the test mapping uses. The test should save the layout, open the workspace again in a fresh form, find the one QSSpreadsheetControl, and check that cell A1 holds "Filled".